When an analysis is stopped and a new one starts before the first report has finished waiting for its clips, the first report loses its content: the reach tasks recorded in that session never appear in its HTML or XML report. Starting a new analysis must leave the earlier report intact.

The export coroutine waits for clip work, polling once per frame and giving up after 45 seconds of game time. Then it hands `_analysisBuilder` to `HtmlAnalysisExporter.Export` and `TiconAnalysisExporter.Export`. It reads that field only at the end. A `StartAnalysis` call during the wait probably replaces or resets `_analysisBuilder`, so the finished report is built from the new, empty session. The fix is to take a local copy of the builder when the export begins, next to where `hmlFilePath` is computed, and pass that copy to both exporters. I considered keeping `StartAnalysis` from touching the builder while exporting, or blocking a new analysis until the export ends. A local snapshot is smaller and doesn't change how starting works. `_analysisPath` and `_analysisName` are already captured into `hmlFilePath` up front. I should still check what the TICON exporter writes to, and whether anything else read later in the coroutine belongs to the session.

The test starts a session and records a left-hand reach towards a handled object named "Housing". It then stops and immediately restarts analysis, and waits until `IsExporting` is false. It asserts that exactly one `analysis_*.html` exists (searched recursively) and contains "Left hand reached towards Housing.". It also asserts that exactly one `analysis_*.xml` exists and mentions "Housing".